After a download check finds new data, the user is sent back to the Main page and its project counts are refreshed. When other pages were on top, the counts get taken twice. They should be taken exactly once, whether or not Main was already showing.

Check runs SyncData.SyncCheck. When it returns true, Check finds the Main page in App.nav.NavigationStack and pops with PopAsync(false) until Main is last. It then always calls UpdateProjectCounts on Main's view model. When pages are popped, Main's OnAppearing also takes the counts as it comes back into view, so the counting work runs twice. When Main was already on top, nothing is popped and OnAppearing does not fire, so that explicit call is the only refresh.

I will make the direct call only when Main is already the last page, and do it before the pop loop. In every other case the pops bring Main back and OnAppearing does the refresh. I am relying on OnAppearing really recounting after PopAsync(false), so that still needs a look. I will update the summary comment to describe both paths. A test should check that counts are taken once in each case: with Main on top, and with pages stacked above it.